Each test class carries its own copy of the steps that answer the rating dialogs and walk from the level menu into play. These copies have drifted, and the dialog loop is unbounded, so a dialog that never closes would stall the whole test run. The power-up tests should share one bounded way into play with the other test classes.

Today the power-up tests have a private Play helper. It loops "while DialogManager.Instance.IsOpen" answering "no", then taps IntoDreamButton, waits 3 seconds, and clicks the middle of the screen four times with 2-second waits. Both IntoPlay and the restart test call it. The shop and level-end tests keep near-identical copies with different waits. The while loop has no upper limit, so a dialog that keeps reopening hangs the run instead of failing an assertion.

I'm moving these steps into the shared static Play class that the other test files now use. Play.Answer answers at most 10 open dialogs, and Play.IntoDream takes the wait after the tap. The private method is also named Play, so it has to go or it would shadow the class name. I pass 3 to IntoDream to keep this file's longer wait after the tap. The four 2-second taps match Taps(4) with its default wait. A test should still show that play is reached: the restart case still expects a "(Clone)" element in the list.